The TimeUnit and AlertKind member names are out of step with the vocabulary used elsewhere. TimeUnit uses singulars (Day, Second), and the alert kinds are called DurationSince and AnniversaryDate. The client should use the renamed values (plural units, Milestone, Anniversary, DayBefore) so that names stay consistent and the code keeps compiling.

The enum members are being renamed at their definition, and this display helper still refers to the old singular names. CounterUnits lists TimeUnit.Day, Hour, Minute and Second, largest first. The inline formatter falls back to the seconds unit when every larger unit gives zero, using the check `value > 0 || unit == TimeUnit.Second`. I switch each reference to its plural form (Days, Hours, Minutes, Seconds). The order and the fallback condition stay as they are, so the output should not change. I am not adding aliases or keeping the old names alongside the new ones. That would leave two spellings for the same unit.

The same rename runs through other components. ElapsedCounters uses the Year to Day units. The alerts section uses DurationSince→Milestone, AnniversaryDate→Anniversary and FireKind.Reminder→DayBefore, and it writes the kind into option values. I still need to check whether these names are serialized or persisted, for example in API payloads or stored alerts. If they are, the string forms change and the server side probably has to match. A test should show that the countdown and elapsed inline text is unchanged, including the all-zero case that falls back to seconds.